The waiting-block overlay is shown and hidden with the bare number 45, and many other frame calls across the UI use raw IDs such as 52, 58, 90 or 0x48. They say nothing about which frame is meant, so mistakes are easy. Every frame should be referred to by a readable name.

Right now the block toggle bumps m_blockSeq and calls hideBlock. When activating, it calls ShowModal(45, true) and then schedules a delayed showBlock, guarded by the saved seq. When deactivating, it calls Deactive(45, true). The 45 is a raw frame ID. Nothing at the call site says it is the waiting-block frame, and a wrong number would compile without complaint. The same habit shows up elsewhere: the countdown uses 52, level-up uses 58, the gift panels use 89–92 (some in hex), and several files carry comments just to explain what a number means.

The fix is to pass the named GUIFrameID member, cast to int, here eWaitingBlockFrame. The GUIFrameMgrFactory API keeps its int parameters, and the sequencing logic stays exactly as it is. A cast keeps the change small, whereas retyping the manager methods would touch every caller. What I still need to check is that each enum member really maps to the value it replaces (eWaitingBlockFrame to 45, and so on), or frames will silently swap. A test should assert those enum values match the old literals.